The recording code depends on the ASAM.PO library and a long list of ASAM.ODS sub-namespaces just for a few shared helpers and enums. That external dependency should be dropped, with the same ASAM ODS helpers and types supplied in-project so the recording code builds without it.

Right now this file pulls in ASAM.PO together with roughly a dozen ASAM.ODS sub-namespaces: Templates, DataAdministration, FbxImport, AoMeasurementQuantity, AoSubmatrix, AoLocalColumn and others. Most of these are probably unused here. What the recording code actually needs is probably the XML and date helpers and the model enums, such as seq_rep_enum, typespec_enum and NVHAxisType. Those now live in a new Common namespace, in Utils, TimeString and the enum file. So I keep ASAM.ODS.BaseModel and ASAM.ODS, drop the rest, and replace ASAM.PO with Common. I'm not trying to keep aliases to the old library, because the point is to stop referencing it at all.

The risk is a name that resolves differently, or no longer resolves, once the imports shrink. Utils and any enum found in both Common and ASAM.ODS could become ambiguous, so every use in this file still needs a look. A build should confirm it. A test should pin down that the date text round-trips through Common.TimeString, which writes yyyyMMddHHmmss without the fraction, and that ParseDataString reads lists separated by spaces as before.